Newly created components get option defaults with too few flags: the input options string has four and the output options string has three. Readers now expect five input flags and four output flags. New records should carry the full set, with only the second flag True, so that option reads line up.

When a component is created, its default ColInputOptions and ColOutputOptions go into vDico as flag strings joined with "]|[". Input gets four positions and output gets three, each with only the second flag True. The comment says readers depend on position order. The option sets now have one more flag each, so a new record would be a position short. That probably means an out-of-range index or a missing default wherever a reader splits the string and indexes the last flag.

I'll extend the literal defaults to five input flags and four output flags. The second flag stays True and the new trailing flag is False, and I'll update the comment to the new counts. I'm not changing the readers to pad short strings here. It still needs a look at whether readers tolerate records written earlier with the shorter strings, since those already exist in the database. A test should create a component, read back both option columns, split on "]|[", and check five and four entries with only index 1 True.